The cloud test where an owner puts the boat online and a crew phone joins with the invite repeats, line for line, the Race details setup and the Watch Setup/Generate steps that the watch tests already do, and it computes its own race gun time. If the setup flow changes, these copies drift apart. The test should reuse the watch tests' setup and gun time so there is only one place to maintain.

The cloud test sets up Helen's race by hand. It goes to //racedetails, types Fastnet, picks the date and start time from a local gun of today plus the current hour minus one, then saves and taps OK. After saving the race crew it opens Watch Setup, changes the system to 3x6, chooses it and taps Generate, and it checks the "8 shifts created." text. Later it checks the crew's schedule label against its own gun. WatchTests already has a Gun worked out the same way and a Generate helper that opens Watch Setup and defaults to 3x6. Its race-naming steps, though, sit inside the private Race() method together with AddCrew. So I split them out into an internal NameRace(Device), make Gun and Generate internal, and have the cloud test call them. The cloud test cannot call Race() itself, because that creates its own new Device welcomed as "Anna", while here the helm device is Helen's.

One difference to note: NameRace also picks the Offshore Passage course, which the cloud test never set before. That should not affect the crew, race name or schedule assertions, but it is worth confirming. The FileManager.SaveRaceCrew line stays between the two helpers. The test should still confirm that 8 shifts are created and that the crew's schedule shows the shared Gun as HH:mm. Doing the same cleanup elsewhere, with a single shared Minute helper in HomeTests used by RaceTests and TimingTests, fits this change.